The native lobby cannot ask this Firebase setup provider to listen for individual jackpot events once the feed is signed in. Today the provider only attaches listeners in bulk during setup. The lobby needs to register, per jackpot, a listener for status changes, one for wins, and one for pot amount changes at a given Firebase path, with the updates reaching the game data store and then the lobby. A failing listener must be tracked the same way setup failures are, not crash the lobby. The setup success status should also use the status value's current name.

Right now setup writes a success value into `_firebaseSetupStatusFlow`. It then calls `AddListeners` on `_firebaseJackpotCoordinatorV2` inside a try/catch. Any exception goes to `HandleExceptionTrackingForJackpotListenerEvents` with the method name and is not rethrown, so the status can read success even when the listeners failed. Nothing lets the lobby ask for a single jackpot's listeners later, keyed by its Firebase path, jackpot id and, for amounts, pot id. I'll add three public entry points for status changed, won and pot amount changed. They probably need to match what `IFirebaseSetupProvider` expects, which I still need to confirm. Each one forwards the path and ids to `_firebaseJackpotModule`. Each passes the matching `_gameDataStore` event (`FirebaseJackpotStatusChangedEvent`, `FirebaseJackpotWonEvent`, `FirebaseJackpotPotAmountChangedEvent`) as the callback, so the store can relay updates to the lobby.

Each call needs the same error handling as setup. I could copy the try/catch three times, but a small private helper is cleaner. It takes the method name and an `Action` that adds the listener, runs it, and sends any exception to `HandleExceptionTrackingForJackpotListenerEvents` with that name. The tracked failure then says which listener broke, and nothing propagates back into the lobby's calling code. That fits the existing policy of tracking failures instead of rethrowing. The status assignment should use `FirebaseSetupStatus.Succeeded`. I need to check that the enum really has that member name, because this file will be the only one touched.

Tests should cover three things. Each public method passes its path, jackpot id and (where relevant) pot id to the module unchanged, along with the correct store event rather than one of the other two. An exception from the module is tracked under the right method name and not rethrown. The setup path still ends with the status set to `Succeeded`.